The map tests do not cover asset layers. A layer bound to the facility-asset system table is supposed to show the assets placed on it, and with the Asset Register open, picking one of those points is supposed to load that asset into the register. Nothing checks either behaviour. The Asset table's Location geometry column, which this layer reads, may also be missing from a fresh schema, because XPO never persists that property. I want a test that starts from a freshly built database, sees the placed assets on the layer, and sees a pick open the right asset.

The map test fixture builds a scratch AMS database. It seeds a segment layer with an Asphalt/Seal theme, sets the identity counters to 100, and writes two segment lines as raw geometry bytes over a SqlCommand. Nothing in it touches assets, so both J03 (the asset layer draws its assets) and J01 (a pick on that layer with the register open loads the asset) go untested. The existing tests already open the map, drive the Hit tool and call Selection_TrackEnded through reflection, so I can follow that harness and do not need a new one.

There is a problem in the data layer first. Asset.Location is marked NonPersistent, with a GeometryConverter and DbType("geometry"), so XPO's UpdateSchema never creates that column. Yet the map's asset layers and GeometryTools read and write Asset.Location directly. In a database built from scratch, as this fixture builds one, the column probably does not exist. I will add a step to the schema update in PersistenceTools: after UpdateSchema, run "IF COL_LENGTH('Asset','Location') IS NULL ALTER TABLE Asset ADD Location geometry NULL". I will also correct the property's comment, which currently says the value exists only in memory. Making the property persistent would be the other option, but it would drag SqlGeometry through XPO loads and saves everywhere. The property is non-persistent for a reason, so I will only make sure the column is there.

In the fixture I will add a Map_LayerInformation with ID 2 and ShortName "Pumps". Its source is System with SystemTableID FacilityAsset, it is a Point shape at the default SRID, visible from zoom 1 to 20, with a solid green fill. It gets one AssetDefinition pointing at the layer and two Assets, IDs 1 and 2, named "Pump 1" and "Pump 2", each on the layer. Since XPO cannot write Location, I will set it afterwards with an UPDATE per pump, mirroring how segments get their shape. That needs a Point helper that writes SQL Server's binary geometry: the SRID, version 1, properties byte 0x0C (valid, single point), then x and y. Each pump goes at x = 16800000 + 300·id, y = -3999800, which is just above the first segment. I will assert each UPDATE affects exactly one row so that a missing asset fails loudly.

The test opens the Asset Register the way the main menu does, through WinFormTools.ActivateForm with frmEntity_v2. Inside Run it finds the "Pumps" feature layer, opens it, and checks that the feature ids, once sorted, are exactly "1" and "2". Next it focuses the Pumps node in treeList_MapLayer, clicks btnOperation_Target, shows an extent covering the pumps and segments, and ends a track at (16800601, -3999801). That point is one unit off pump 2 at (16800600, -3999800) and far from pump 1 at (16800300, -3999800). The test passes only if the hit resolves to the nearer point on the active layer, not to the segment 200 units below or to the other pump. After the map closes, the register's ctrlEntity NameTextEdit should read "Pump 2".

The register has to be closed and disposed, and the settings flushed, in a finally block, so that a failure does not leak an open form into the other tests. Dialogs.Closed wraps each step that could raise a prompt. The ids are compared as strings because feature ids come back as text. If the layer read filters on something the fixture leaves unset, such as a definition flag, the count assertion will catch it, and I will need to look at the layer query then.